The bill-of-quantities check for bidders is unreliable. Unit projects the bidder does have are reported as missing, because the two sides are matched on identifiers each file generates for itself. The item-name and item-feature checks also appear not to run by default. Both should work out of the box.

Two things are wrong. In the constructor, IsCheckQingDanMC and IsCheckQingDanTZ default to long descriptive Chinese sentences rather than a yes/no value. Other code probably tests these fields against "是", so with those defaults the name and feature checks never turn on. I'll set both defaults to "是". I still need to look at how the fields are read to be sure nothing expects the old text. The second problem is in the unit-project loop. It filters the bidder's rows with dvd.RowFilter on danweiguid taken from the reference row. A GUID is generated per file, so it will not match across the reference and a bidder, and dvd.Count comes back 0. That makes InsertError_QingDanItem record a missing unit project even when the bidder has it.

Matching on danweigcno, the unit project number, is the stable key. The error call already reports it. The value goes into a RowFilter expression, so I escape single quotes by doubling them, and I use Convert.ToString so a DBNull becomes an empty string. If two unit projects share a number, the filter matches both, which is worth noting. Tests should cover these cases. A bidder whose rows share the reference codes but have different GUIDs should give no missing error. A code containing an apostrophe should not throw. A truly absent code should still be reported.